The respins event senders for end, start and recovery are three near-identical SlotComponent classes. Each stores the game state machine, subscribes to a state's ParamedEntered in Subscribe, unsubscribes in Unsubscribe, and sends a RespinEvents message carrying the current WinAmount. They differ only in which state they watch and which message they send. Fixing or changing the subscribe/unsubscribe handling means editing three copies, and the copies can drift apart. The wanted outcome is one shared place for that lifecycle, with identical runtime behaviour for all three senders.

Today ReSpinsEndEventSenderComponent keeps its own _stateMachine and _state. In Subscribe it calls base.Subscribe and then hooks Send to GetEndOfReSpins().ParamedEntered. In Unsubscribe it unhooks when _state is non-null and then calls base.Unsubscribe. Send posts RespinEvents.End { WinAmount = current.WinAmount } through MachineEnvironment.EventAggregator. The start and recovery senders are the same except they call GetBeginReSpins or GetReSpinsRecovery and send RespinEvents.Start.

I'm adding a generic abstract base over SlotComponent, parameterised by the message type. It owns the wiring and exposes two hooks: one returns the state to watch, one builds the message from the current SpinResponse. I pass the message type as a generic parameter, not as an object return, so each subclass stays strongly typed and SendMessage receives the concrete type as before. That probably matters if the aggregator dispatches on the generic type. Recovery and start both send RespinEvents.Start, so the message type cannot also be used to tell senders apart. The state still has to come from its own hook.

The ordering stays exactly as it is now. base.Subscribe runs before the state is fetched, and unhooking runs before base.Unsubscribe. The null guard stays in case Unsubscribe runs without a prior Subscribe. The state machine becomes a protected readonly field that subclasses can read, and the SlotComponent using moves into the base file. A test should check three things: entering EndOfRespins sends one End message with the response's WinAmount, nothing is sent after Unsubscribe, and Unsubscribe without Subscribe does not throw.